After pending edits in a data grid row are written back into the bound object, the row still compares against the values captured before those edits. It keeps reporting them as changes. Once edits are applied, the row's baseline of original values should be the object's current state.

When pending edits are flushed, the code loops over DictChangedValues, calls SetValueToObjectColumnProperty for each key and value, and then sets DictChangedValues to null. ListOriginalValues is never touched. Going by its doc comment, Load_ListOriginalValues_From_DataObject takes that snapshot lazily, once per DataObject, on the first read of an original value. So after a flush the snapshot still holds the values from before the edit. Anything that compares current values against originals will then see a difference that has already been committed.

My fix is to reassign ListOriginalValues from GetObjectColumnValues_ToList(DataObject) right after the property setters run, inside the same block that has the changes. I update the doc comment to say the snapshot is also retaken on flush. A test should edit a cell, flush the edits, and then confirm that the original values now match the object.